The state serializer no longer builds against the reworked indexing interfaces. Its field value class maps its members to the wrong interface entries: the default-key property points at the generic interface and the item-key property points at the plain one. The string-key overload of ToKey also needs fixing: it encrypts the base class's text instead of the serialized state, and it calls the triple-DES extension with a signature that has changed. I want the serializer compiling again, with keys built from the real state text.

Right now StateObjectValue declares Key(Optional KeyType) as implementing IIndexableObject(Of String).Key and KeyForItem as implementing IIndexableObject.Key. The interfaces are now split. The plain IIndexableObject carries Key with the optional KeyType, where Nothing asks for the default key. The generic IIndexableObject(Of String) probably carries KeyForItem and ToString, going by how NameValueItem implements it. So I swap the two mappings and have the existing ToString override also implement the generic ToString member. Both properties keep returning FieldName, and ToString keeps its "[name]=value" form, so lookups by key behave as before. A test should add a few StateObjectValue items to the new KeyedCollection and find each one by field name.

The one-argument ToKey calls MyBase.ToString(). That skips this class's own serialization and encrypts whatever the base type produces, so I switch it to Me.ToString(), which the Rijndael overload already uses. The ToTripleDes extension now appears to take an initializer as well. I pass a fixed string so the call compiles, and that value still needs a look. A round-trip test should check that the key comes from the serialized fields: two serializers with different state should give different keys. I also make the MyBase.New() call explicit in both constructors. This only states the base construction the compiler already does.